The NPC classes still check whether HP has run out under an old method name that no longer matches the current HP API. Those call sites need to use the current name so the project builds again. Dead or zero-damage NPCs must still ignore hits and knockback exactly as they do now.

In BaseNPCG, ApplyHit only forwards to the base and clears _retreatHit when `_HP.IsDepleted()` is false and damage is non-zero. TakeDamage returns early when `_HP.IsDepleted()` is true. The HP check is being renamed to IsEmpty across the project, and sibling NPC classes such as NPC_140, BaseBoss and ExplosiveNpc have the same guards. So these two call sites have to follow the rename. I could keep a forwarding IsDepleted alias on the HP type instead, but then the same question would have two names. A straight rename at every caller keeps the API single. Any remaining IsDepleted callers in the files not listed here still need a look.

The logic stays the same. It is the same negation in ApplyHit, with `damage != 0` still required, and the same early return in TakeDamage. I still need to confirm that IsEmpty means exactly what IsDepleted meant, especially for HP at zero or below. If it does not, dead NPCs could start taking hits or knockback. A test should pin four things. An NPC with empty HP ignores both ApplyHit and TakeDamage. A zero-damage hit leaves _retreatHit unchanged. A real hit on a live NPC clears _retreatHit. Knockback on a live NPC still reaches the base TakeDamage.